The client's server-state reporting uses enum names that no longer fit the server contract. The server status enum now names its lifecycle states differently: a stopped server is "Stopped" rather than "Down", and the initial state is "Created". The client error codes also need clearer names that say what actually failed, such as the host being unreachable or an unknown communication error. The client should build again and map every server condition onto the renamed codes with the same behaviour as before.

This class pings `ProxyParameters.ServerName`. If the ping fails, it reports Busy with `ServerUnreachable`. When the server answers with a fault, it switches on `faultException.Detail.Status` and maps `ServerStatus.Down` to `ServerDown` and `Reloading` to `ServerReloading`. On a timeout or `ConnectionException` it increments `_timeoutCount`, and once that goes past `MAX_TIMEOUT_COUNT` it reports `CommunicationError`. Because the server and error-code enums are being renamed, these references stop compiling. So I will rename them: `HostUnreachable` for the failed ping, `ServerStatus.Stopped` mapping to `Closed`, and `UnknownCommunicationError` for both timeout paths. I am not adding an alias or keeping the old members. Two names for one state would leave the vocabulary ambiguous.

The logic itself stays the same. The threshold comparison, the Busy flag and the reloading case keep working as they do now. The sibling checker class also needs the same renames. That covers its initial `_previousState`, its fault switch, and the `Closed` check that raises `OnStateChanged`. I still need to search the rest of the project for other references to the old names, for example UI text keyed on the error codes, and check any numeric values that might be persisted. A test should confirm that each fault status, a failed ping, and an exceeded timeout count each produce the expected flag and renamed code.